The account and push-token services in the mobile core depend on a storage interface that belongs only to the mobile project, while the rest of the app already has a shared storage abstraction. Because of this split, each test class writes its own private in-memory fake, and those fakes behave differently. One routes objects through JSON and prefixes secure keys; the other throws for everything except secure strings. Both services should depend on the shared storage interface, and their tests should use one common test double so the tests behave consistently.

Today SipAccountLocalService and PushTokenManager take ISecureStorageService from the mobile core's Storage namespace. SipAccountLocalServiceTests therefore carries a private JsonSecureStorage. It keeps a dictionary, serializes objects with System.Text.Json on SetAsync, deserializes on GetAsync, and stores secure strings under a "secure:" prefix. PushTokenManagerTests has its own MemorySecureStorage that handles only the secure-string methods and throws NotSupportedException for the rest. So the two tests exercise different behaviour, and neither fake is reusable.

I'm switching both services' constructor parameter and field type to IStorageService from Softphone.Shared.Services.Interfaces. The account test file already imports that namespace and Softphone.Tests.Shared, so I can drop its private fake, the System.Text.Json import and the ISecureStorageService alias. Both construction sites then use the shared InMemoryStorage. I could keep two local fakes updated to the new interface, but that keeps the duplication and the inconsistency this work is meant to remove. PushTokenManagerTests gets the same treatment, swapping its Storage import for Softphone.Tests.Shared.

The edge I care about is that JsonSecureStorage deliberately round-tripped through JSON "as the device store keeps them". If the shared double stores object references instead, the account test might pass even when a model doesn't serialize cleanly. I need to check how InMemoryStorage handles typed values. I also need to check whether it separates secure values from plain ones. PushTokenManager's comment notes that every key lives in the same secure store, and SipAccountLocalService uses prefixes such as "sip_pwd_" and "oauth_token_" alongside "sip_accounts". Sharing one store is therefore realistic, but I should confirm nothing relies on the old "secure:" separation. DI registrations that bind ISecureStorageService probably need an IStorageService binding the services can resolve; that still needs a look.

The existing tests should keep pinning the same behaviour. Accounts should be stored apart from their passwords. The first account becomes the default. An invalid username is refused. The adapter returns the created account and its password "secret". The push-token tests should still pass unchanged against the shared double.